The level 208 corn-cob test waits so long after the match that the refill's red berries have time to line up and break. That extra breakage muddies the count it asserts. Its comment also wrongly says no other berry is red. The test should check the cob's debris effect before those later cascades happen, and the comment should describe the field truthfully.

The test runs the match and then "wait 300". It then asserts that the cob at 3x1 has lost its parentSlot and counts the broken red berries: the match's three plus the two at 0x0 and 4x0 that the debris should break. The comment says no other berry is red, but the refill brings in red berries that line up later. With a 300 wait, those probably form their own match and break berries too. The count then no longer measures only what the debris did, and the test can pass or fail for the wrong reason.

I'll shorten the wait to "wait 200". That should be enough for the cob to burst and its debris to land, but short enough that the refill cascade hasn't run yet. I prefer this to changing the level or the expected count, because the test is about the debris, not the refill. I'll also reword the comment: the field's two other red berries are at 0x0 and 4x0, and the refill's red berries only line up later. The cob assertion and the five-berry count stay as they are. I still need to confirm that 200 reliably covers the burst and debris.